The profile manager has to list the presets of one component that a given user may see: the public presets and that user's own. The service client has no data contract that can carry this per-user query, so the manager cannot ask for the list.

The service client's data-object file holds contracts such as the one carrying a Guids collection and PasswordPair. Each is a partial class with DataContract in WAFDataObjects.Namespace, Serializable, and an IExtensibleDataObject ExtensionData backed by a NonSerialized field. The service interface is getting GetPresetsByComponent, which takes a request together with oemID, considerVendorDefinedPresets and printer. That request needs a type that names the user and the component. I am not adding a User and a Guid parameter to the operation. I am giving it a request contract shaped like its neighbours, so that ExtensionData keeps round-tripping unknown members if the service later adds fields.

The new class holds two DataMember properties, a User and a ComponentId Guid. Both set EmitDefaultValue = false, so a null user or an empty Guid is left out of the message instead of being sent. Whether the service then treats a missing user as "public only" still needs checking. The interface and the client proxy method have to change alongside this class. A test should confirm that the request serializes and that a stub service gets back the user and the component id that were sent.